The click handlers and helpers in this stand-alone solar data grid form use throwaway local names such as num, num1, value, value1, flag and formGridPVデータ入力. In buttonUpdateData_Click one name holds the raw year-month cell, and another is reused for the year. The dialog variable is named after a different form. This makes the date handling hard to follow and easy to get wrong when it is edited. Please rename these locals so each name says what it holds, following the l-prefix style used for locals. Behaviour must not change.

The handlers read the selected row's first cell as a long that encodes year*100+month. buttonMonthChart_Click takes the first six digits of that value for the month chart. buttonYearChart_Click takes the first four digits for the year chart. buttonUpdateData_Click splits the value into year and month by dividing by 100 and subtracting, takes the day from the second cell, and builds a DateTime for the entry dialog. All of this works, but the locals are called num, num1, value, value1, now, flag and formGridPVデータ入力. Someone reading buttonUpdateData_Click has to rebuild which of num, num1 and value1 is the year, the month and the day. The DateTime is called now even though it is the selected row's date, not the current time. The dialog variable has a PV grid name while its type is Form独立系データ入力.

Because the goal is readability with identical behaviour, I rename and do nothing else. The raw cell value becomes lYYYYMM in both the month-chart and update-data handlers, since that is its layout. In buttonUpdateData_Click the pieces become lYear, lMonth and lDay, the date becomes lDate, and the dialog becomes lDialog. In buttonYearChart_Click the variable first holds the full cell value and is then reassigned to its first four digits. I name it lYear, which describes what it ends up holding and what Reset and the constructor receive. In the scroll bar layout code the 2 becomes lMargin. In SelectionChanged flag becomes lEnabled, because it drives the Enabled property of the three chart buttons.

I could go further. I could split the year-chart variable into a raw value and a parsed year, or replace the string-substring parsing with arithmetic. But that changes how values are derived and mixes a behaviour question into a pure rename, so I leave the logic exactly as it is. The casts stay as they are, including (long)(lYear * 100) and the double cast on the day cell, and so do the early return after a new chart window is opened and the ShowDialog call.

The known edge cases stay untouched, and the comments already describe them. SelectedRows[0] throws with no selection, which SelectionChanged guards by disabling the chart buttons. Substring throws if the value has fewer digits than it takes. DateTime throws on an out-of-range month or day. I should check that no new name clashes with a field or another local in the same scope. The new names all use the local l prefix, while fields use m, so a collision is unlikely, but I still need to look. The comments mention example values and the "first cell", and they stay accurate after the rename.

Nothing outside these methods refers to the locals, so no other file needs to change. The constructors and Reset methods of Form独立系MonthChart and Form独立系YearChart get the same arguments in the same order.

A test should fix the outputs, not the names. Selecting a row whose first cell is 123406 and whose second is 7 must still open the entry dialog with 1234-06-07. The month chart must get the six-digit prefix and the year chart the four-digit prefix. The chart buttons' enabled state must still follow whether a row is selected. The scroll bar must still sit flush right, 2 pixels shorter than the client height.